The config loader in the weapon spawner module is still named as if it reads a weapon prefab name, and its local variable says "prefab" too. The config element it actually reads is weapon_id, and the result is assigned to weaponID. This naming mismatch confuses anyone reading the startup code. Please make the loader's naming match what it returns, with no change in behaviour.

OnSubModuleLoad sets weaponID from LoadWeaponPrefabName. That method reads the config, and when the weapon_id attribute exists it stores the attribute's value in a local called weaponPrefab. If the file is missing or malformed it catches the exception, logs it through DumpLog, and returns null, which leaves the module disabled. Everywhere else the value is called a weapon ID, including the XML attribute and the error message that names weapon_id. Only this method, its local and the catch comment that names the local still say "prefab". That looks like a leftover from an earlier idea of what the value meant, and it misleads readers.

I will rename the method to LoadWeaponID and the local to loadedWeaponID. I'm avoiding plain weaponID for the local so it doesn't shadow the field of the same name, since that would make the assignment in OnSubModuleLoad harder to follow. The exception comment mentions the variable by name, so it gets updated as well. The single call site in OnSubModuleLoad changes with the method. I should still search the project for any other references to the old name. The private method probably has none, but that needs checking before it builds cleanly. Logic, messages and null handling stay exactly as they are, including the known problem where an empty value attribute passes the null check. A test only needs to confirm that a valid config still gives the same ID and that a missing file still gives null.